The resources help tab and related shop code are full of casts that do nothing: values get converted to float just before arithmetic that already promotes them to float. They clutter the code and produce redundant-cast warnings. These casts should go, and every computed value should stay exactly the same.

In the data setup, maxValue is computed as NeededAmound plus a value that is cast to ulong, then to float, then multiplied by extraNoise. extraNoise is a float constant, so the multiplication already promotes the ulong to float, and the explicit (float) is redundant. In the excess-spreading loop, unit divides newSum by Mathf.Clamp(itemsCount - chanked, 0.0f, UInt64.MaxValue). That call probably resolves to the float overload because of 0.0f, so the divisor is a float and newSum is promoted without the explicit cast. The division stays floating-point and does not become integer division. That is the edge case I have to be sure of before dropping the cast, and it depends on the divisor staying float.

I am not changing the logic, including the clamp ranges or the ulong truncation of unit. The same kind of cleanup applies in PurchaseShopItemsTab: the float casts on divisors and on the Mathf.Min arguments, and the double cast on the MarchId. A test should check that maxValue and unit come out the same as before, for example that an excess of 300 over 3 items still takes 100 from each.